The rank widget crashes with a null reference whenever the user's score equals a band's MinValue or MaxValue, or lies outside every configured band. In those cases it should simply leave the view unchanged, not throw and break the UI.

The current code calls FirstOrDefault on ClientGameParams.Instance.UserScoreRangsList with strict comparisons (MinValue < score and MaxValue > score). It then reads .Rangs directly off the result. As the existing comment says, a score sitting exactly on a boundary matches no band, so FirstOrDefault returns null and dereferencing it throws. A score beyond every band does the same.

I'll keep the lookup result in a local, return early when it is null, and only then take Rangs for the switch. Returning fits the existing behaviour, since bands other than Blue, Silver and Gold already leave the view state alone. I could make the bounds inclusive instead, but that changes which band a score maps to and may overlap adjacent bands. That is a separate decision, so I'm leaving the comparisons as they are. A test should feed a score equal to a band's MinValue, and one outside all bands, and check that nothing throws and the view state stays the same. A mid-band score should still pick the expected rank.